The status bar indicator window builds its creation parameters from old style enums, WS_EXEnum and WindowsStylesEnum. The WinApi interop enums lack the class-style flags and the no-parent-notify extended style that this code needs. These should be available there, so the window-creation code can use a single, consistent set of Win32 definitions.

The interop file already defines WindowStyles, which has at least WS_VISIBLE, and a flags enum WindowExStyles with WS_EX_TOPMOST, WS_EX_TOOLWINDOW and WS_EX_APPWINDOW. It has no window class styles at all and no WS_EX_NOPARENTNOTIFY. The status bar indicator code ORs CS.HREDRAW, CS.VREDRAW, CS.DBLCLKS and CS.OWNDC together for ClassStyle. It also needs the no-parent-notify extended style. So I am adding a [Flags] CS enum backed by uint, holding the winuser.h values 0x0001, 0x0002, 0x0008 and 0x0020. I am also adding WS_EX_NOPARENTNOTIFY = 0x00000004 to WindowExStyles.

I name the enum CS so that the caller's existing CS.* expressions keep working. Because the type is uint, callers have to cast to int, as they already do. The caller then moves to WindowExStyles.WS_EX_NOPARENTNOTIFY and to WindowStyles.WS_CHILD and WS_VISIBLE, so WindowStyles probably needs to define WS_CHILD; that still needs a check. I only include the members that are in use. A test should pin down the numeric values against winuser.h.